The arena team response payload still types its fields with older per-handler classes: NonHostileHero, RecommendInfo and DefenseInfo. Other handlers already describe the same heroes, opponents and defense records with shared types. These fields should use those shared types, so arena data can flow into the rest of the client without conversion.

The Data class inside NetworkHandlerArenaTeam derives from ArenaInfo so the whole payload can be stored as MyArenaInfo. Today it declares ArenaTeamList as lists of NonHostileHero, ArenaRecommendList as RecommendInfo, and DefenseInfo as a DefenseInfo class. Sibling code is moving to common types. NetworkHandlerArenaSetTeam and the auth sync hero list use GameData.HeroData. NetworkHandlerArenaRecommend uses A.ArenaOpponentInfo. ShowDefenseInfoMessage carries A.ArenaRankRewardInfo. Keeping the old types here would leave the arena team payload out of step with the messages and handlers it feeds. So I retype these three properties to match. I leave WeeklyRewardInfo as ArenaWeeklyRewardCSV.

Writing adapters between the old and new classes is the other option, but that would keep both models in sync by hand. What still needs a look is HandleMessage and whatever reads MyArenaInfo's lists and defense info, since member names may differ between the old and new classes. JSON property names must also still match for deserialization. A test should deserialize a sample arena team response and check that heroes, recommendations and defense info populate. It should also cover a payload where those fields are null.